The editor code is full of casts that do nothing. Watermark images get cast to Image, ImageWithoutElement gets cast to Image before drawing, and int sizes get cast to float before being compared with float sizes. This noise makes the drawing and layout code harder to read and review. Clean it out across the image editor so the code reads naturally, and keep behaviour exactly as it is: same rendering, same size checks, same arithmetic results.

In the watermark setup, the code passes `(Image)ws.WatermarkImage` to the WatermarkImageContainer constructor. In the overlay drawing it passes `(Image)ImageWithoutElement` to both `graphics.DrawImage` overloads. In the text watermark fit test it compares `sizeF.Width` and `sizeF.Height` against `(float)containerSize.Width` and `(float)containerSize.Height`. None of these casts changes meaning. If those properties already have the Image type or a type derived from it, the upcast is implicit. Comparing a float with an int already promotes the int to float. I should still confirm that WatermarkImage and ImageWithoutElement are typed as Image or a subclass, so that dropping the cast picks the same DrawImage overload.

The one risk in this cleanup is integer division, and it is in the related files. Each cast I remove there must keep at least one floating operand. Examples are `img.Height / (float)img.Width`, `widthax / (double)img.Width`, and `(int)(this.offsetX * resizeForm.WidthRatio)`, which works because WidthRatio is a double. The torn-edge points are different. `i * w / nbHorizontalSegments` was already pure int arithmetic, so dropping the outer `(int)` leaves the truncation as it was.

I am not adding helpers or restructuring anything. Any change beyond dropping casts would blur an otherwise mechanical review. Tests should fix the current numbers in place. A 400x300 thumbnail in a 200x200 box should give 200x150. The resize scales for each ResizeType should stay the same. The worked offset example, offsetX 10 with WidthRatio 0.5 and CropX 4, should give 9. A watermark whose padded text size lands just at the container size should still be rejected by the strict less-than check.